The start-up tests carry their own private helper that just closes whatever form the driver hands them. New tests for the main window need the same "close this form" step, and copying the helper into each test class would spread duplicates. One shared close action on the form driver should be used by every test class, starting with the start-up tests.

StartTests has a private shared Sub Close that takes a Form and calls aForm.Close(). Its only job is to be passed by AddressOf to a FormDriver as the handler for a window the test wants dismissed. It is used in FirstStartRegistersThenRemindsThenOpensTheMainWindow (twice) and in the activation test after the frmActivation lambda. The main window tests I am writing need exactly this behaviour for several handlers. FormDriver already holds shared helpers such as SetText, Find and Click, so a shared CloseForm beside them fits. Making the helper in StartTests public, or deriving test classes from a common base, would tie unrelated classes together for a one-line method.

Once FormDriver.CloseForm exists, I delete the local Close and point each AddressOf Close at FormDriver.CloseForm. The behaviour stays identical: the form is closed and nothing else happens. Nothing_ stays local because it is only used here. The name Close inside StartTests could also be confused with other Close members. Qualifying it as FormDriver.CloseForm removes that doubt. No new test is needed for this piece. The existing assertions on wDriver.Shown in both start tests should still pass with the same form order, which confirms the shared helper closes forms the way the old one did.